In MainForm, the declarations of EnsureNoSingBoxRunningAsync and WaitForTunInterfaceDownAsync begin at column zero, while every other member of the class is indented. This misalignment makes the class harder to scan and creates noise in reviews. Both method signatures should be indented like the rest of the class.

The two private static async helpers, EnsureNoSingBoxRunningAsync and WaitForTunInterfaceDownAsync, start their signature lines at the left margin. Their bodies, braces and the surrounding members of MainForm all use the usual four-space class-member indent. Probably a paste or merge dropped the leading whitespace. The compiler does not care, but the signatures look like they sit outside the class. That confuses anyone skimming the file and makes diffs around these methods harder to read.

The fix is to add four spaces before each of the two signatures and nothing more. I am deliberately not running a formatter over the whole file, because that would mix unrelated whitespace changes into this one and hide the intent. Signatures, default CancellationToken parameters and bodies stay exactly as they are, so behaviour does not change. Nothing else needs editing, and no test is warranted beyond the build still succeeding.